This job class is tied to concrete types. It takes the middleware metadata handler as the concrete MiddlewareVersionDataCommandHandler and directory listings as a mutable List. The job should work against abstractions instead, so it can be tested with fakes and stays decoupled from implementation details. The job's behavior should not change.

Right now the job declares the result of MiddlewareDataCollector.GetMetadataHandler as the concrete MiddlewareVersionDataCommandHandler, and all it reads from it is PalDeviceConfigLocation. CreateTriggerFile keeps the result of _fileSystem.GetFilesFromDirectory in a List<string> and only checks Count before deciding whether to write. Neither place needs the concrete type, yet the declarations force the collector and the file system abstraction to hand back those exact types. That blocks substitutes in tests.

I'm typing the locals as an IMiddlewareMetadata interface and IReadOnlyList<string>. The interface has to expose PalDeviceConfigLocation. The return types of GetMetadataHandler and GetFilesFromDirectory probably change to match in their own files, along with any other callers or fakes that assume the old types. Count keeps working on IReadOnlyList, so the "don't overwrite an existing file" check stays the same. Tests should cover two cases: an existing file causes CreateTriggerFile to skip writing, and the config location comes through a stubbed metadata implementation.